Returns in warehouse accounting break in two places. When a user picks a base voucher's row from the item-row drop-down on a return receipt or return delivery, the chosen line is not found and its item and quantity are not filled in. When more than one return type is defined, a new return voucher starts with no type, so the type number stays empty. Returns should take a base line by its row number and move stock by the returned amount. They should still refuse a return dated before its base voucher, or one of a line that has already gone back in full.

I see two faults in frmGoodInOut. When the form loads its return types, it binds dcmTypeNo to adcRecDlvTypeSource and at once reads dcmTypeNo.SelectedValue into mRecDlvType. It then calls DcmTypeNoValid and copies the value into txtTypeNo. Only after that does it check for SelectedIndex = -1 and fall back to the first row. On Mono, a combo bound to a list of two or more types has no row selected at that point. So mRecDlvType and DcmTypeNoValid get nothing, and only the combo and txtTypeNo are fixed up afterwards. The form then works with the wrong type settings.

The fix is to put the fallback first. If SelectedIndex is -1, I move the source to its first row and set SelectedValue from its RecDlvType. Then I read the value, validate it and fill txtTypeNo. I could instead pick the first row wherever the combo is consumed, but that spreads the workaround around. Reordering keeps one path, and it also works where the combo does select a row on binding, because the check is then skipped. I'll leave a short comment saying why the order matters, so nobody moves the read back up.

The second fault is in the item-row column. A choice from the drop-down carries the whole tab-separated entry, and the code cuts it at the first tab. But InStr gives the tab's own position, and Strings.Left up to that position keeps the tab. Trim probably strips only spaces, so the tab stays. The cell holds something like "2" plus a tab, and the lookup built from DlvColIndex.ItemRow through SqlNumber then finds no line. Taking one character fewer leaves only the row number. The rest of the condition, whether it keys on InvCode and RDType or on TypeNo, stays as it is.

Some edge cases need a look. A value typed by hand, with no tab, never enters that branch, so it is unaffected. A one-type setup should behave as before, since the fallback only runs when nothing is selected. The date check and the "nothing left to return" check live elsewhere in the save path. I am not changing them, only making sure they can be reached now that a line is actually found.

The tests need a way to choose from a cell's combo the way a user does. I'll add a helper that selects the cell, starts editing if needed, and picks the ComboBoxEditor entry that starts with a prefix. Then it finishes editing, so the full tab-separated text reaches the grid's after-edit handling.

The first test defines one return type (1931, base class 2) and stores a receipt of 6 of item 1001. It makes a delivery of 1 of 1002 and 4 of 1001, and picks that delivery's row 2 on a return receipt. It should see 1001 and 4 filled in, return 3, and find the stock of 1001 up by 3. The second defines two return types and selects 2932 through dcmTypeNo, which exercises the selection fix. It checks that a return dated 1405/01/05, before its receipt, is refused with the date message and nothing stored. At the original date the return saves, so one row is counted. A second return of the same line shows quantity 0 and is refused with "مقدار را وارد كنيد.", and the count stays at one.